Two helpers in the Support class give wrong answers. The connector version check caches its result per URL only, so changing the access GUID for the same Sitecore URL skips re-checking. Separately, the directory-containment test treats sibling folders sharing a name prefix as children. Both should be correct.

In the version check, the cache key in `_correctVersionUrl` is built as `sitecoreWebUrl + sitecoreWebUrl`, which looks like a typo. Because of it, the key ignores `sitecoreAccessGuid`. Once a URL has been marked as the correct version, a different GUID against the same URL probably hits the cache and never re-runs the check. Building the key from the URL plus the GUID fixes this, and I don't need to change the structure of the cache.

`IsUnderDirectory` does a plain lowercase `StartsWith`, so "c:\foo" wrongly claims "c:\foobar". I'll normalize the parent by trimming trailing slashes and backslashes. Then I'll accept either an exact match or a prefix followed by a separator, allowing both `\` and `/`. Tests should cover the sibling-prefix case, the same folder with and without a trailing slash, mixed separators, differing case, and a real nested child.